The aircraft selection script, like the mission init scripts, is cluttered with redundant casts. These include a double cast on the FindObjectOfType result, casts on what GetChild already returns, and a checked loop counter. This noise makes simple Unity code hard to read and maintain. The goal is idiomatic C# with identical behaviour.

Right now AircraftSelection.Start casts the FindObjectOfType result to AircraftSetting twice in a row. SelectAircraft loops with checked(i + 1) and wraps every GetChild call in a Transform cast and then a Component cast before reaching gameObject. GetChild already returns a Transform, which exposes gameObject directly, so those casts do nothing. The loop bound is childCount, so i can never come near overflow and the checked context adds nothing. I'll use a single cast, call GetChild(i).gameObject directly, and use a plain i++.

The behaviour must stay exactly the same. The child at index is activated with SetActiveRecursively(true) and every other child is deactivated. An index outside the child range deactivates all of them. setAircraft(index) is still called, and Start still needs an AircraftSetting in the scene. I'm not replacing the deprecated SetActiveRecursively in this cleanup because that would change semantics. The sibling scripts Alighator_Init and Oil_Rig_Init get the same treatment: a single cast and a plain counter increment. A test should confirm that selecting an index leaves only that child active and that an out-of-range index leaves none active.